Drives larger than about 2 TB report the wrong capacity. The ATA IDENTIFY data holds a four-word, 48-bit maximum user LBA, but our SATA converter reduces it to a 32-bit value. The upper two words are ORed back onto the lower bits instead of landing in the high bits, so the sector count comes out truncated and scrambled. This hits every SATA controller path that reads capacity, including Phison and RealTek. The full sector count should come through intact, so that large drives show their real size. Callers need a 64-bit result to receive it.

Today CalculateMaximumUserLBA writes to a UInt32 out parameter. It takes word 0, then ORs in word 1 shifted left by 16. That much is correct for the low 32 bits. It then ORs word 2 in unshifted and word 3 shifted by 16 again, so the high words collide with bits 0–31 rather than filling bits 32–63. For any drive whose LBA count needs more than 32 bits, the result is garbage, and the garbage can even look plausible. CalculateNumberOfUserAddressableLogicalSectors also returns UInt32. It feeds the same capacity variable in the callers, so it has to widen too; otherwise a caller cannot pass one variable to both.

I widen both out parameters to UInt64. I shift word 2 by 32 and word 3 by 48, casting each to UInt64 before the shift so the bits are not lost in a 32-bit intermediate. The word 1 term can keep its UInt32 cast, since a shift by 16 fits and the value widens when ORed into the UInt64. The other option is a separate 64-bit helper beside the existing one. That would leave a broken method in place and gain nothing. The guards do not change: the count must be exactly four words here, and two words for the 28-bit field, or the result is zero.

Because the parameters are out, every caller must change its local type. The Phison and RealTek SATA controllers declare UInt32/uint locals and need UInt64/ulong. Other callers probably exist and still need a look, as does wherever the capacity is multiplied by the sector size or stored in a narrower field. A test should feed four words with distinct nonzero high words and check the exact 64-bit value. It should also check the zero result for arrays that are not four words long.